When level 4 is won by shooting the UFO while its electro bomb is still falling, level 5's electro bomb does not wait for its normal drop and behaves as if already released. Level 5 should start with its electro bomb waiting, however level 4 ended.

In ElectorBombCreation, when the falling bomb has to stop, the code picks a stop position and, if gameObject is still there, calls StopProjectile(stopPos). The dropBomb flag stays set on that path. Since the bug shows up in the next level, the flag probably outlives the level, on a static or a persistent object; I still need to check where it lives. Clearing dropBomb just before StopProjectile ends the drop where it ends. I prefer that to resetting it in level 5's setup, which would patch only one entry point. I should also check whether other paths stop the bomb without reaching this branch.

The test plays level 4 from scene 4 with 30 lives. It sweeps left and right while shooting, hits the UFO while its bomb falls, clicks through, and skips into scene 5. After a wait of 5.6 it checks that the scene is scene 5 and that electro_bomb is still at its waiting position, -13.3 and 5.8.